Issue 59.3 asks that popups show their content whole. In dlgZVOP, the "Rechnung Nr.:" drop-down lists its three number kinds. Its test only checks that each entry starts inside the popup and does not run past the bottom. An entry cut off on the right still passes. The test should require every entry to lie fully within the popup, still in the dialog's font, so that clipped entries are caught.

In PaymentDialogNumberKindPickedInPopup, each option control's screen rectangle is compared with the popup parent's client area on screen. The check has three parts: area.Contains(at.Location), at.Bottom > area.Bottom, and whether the font differs from d.Font. So it tests the top-left corner and the bottom edge, but never the right edge. A "Jahreskennziffer" entry whose text runs past the popup's right side would count as fine. That gap is exactly what 59.3 is about. The summary's wording "each from its start" describes this weaker check. I will change it to "each whole" and cite both issue numbers.

I could add an at.Right > area.Right test next to the bottom one. Calling Rectangle.Contains with the whole rectangle is simpler, though, because it covers all four edges in one call. Contains is inclusive at the right and bottom edges, so an option that fills the area exactly still passes. The font comparison, the failure message, and the click on options.Controls(2) that follows stay as they are. If the stricter test fails, the popup's width or the entries' sizing still needs a look.